The HEVC NAL unit header class parses and stores four fields, but only the NAL unit type seems to be needed. The unused fields add clutter and extra parsing work on every NAL unit. The class should keep only the type, and the 2-byte length check should stay as it is.

At present NALUnitHeader takes the NAL bytes without a start code and throws a FormatException if the array is null or shorter than 2 bytes. It then pulls out forbidden_zero_bit, nal_unit_type, nuh_layer_id (one bit from abNAL[0] joined with five bits of abNAL[1]) and nuh_temporal_id_plus1. I believe nal_unit_type is the only field read, probably by code that picks out parameter sets or keyframes. The other three are dead weight. I could keep them in case layers or temporal IDs become useful, but carrying unused fields only invites confusion.

I will drop the three fields and the lines that compute them, and keep the nal_unit_type extraction and the length check unchanged. The check still asks for 2 bytes even though only abNAL[0] is read now. I keep it because a valid HEVC header is two bytes long. These fields are public, so I still need to search the project for any use of forbidden_zero_bit, nuh_layer_id or nuh_temporal_id_plus1. That includes the other files changing alongside this one. A test should pin down that nal_unit_type still parses correctly for a few known header bytes. It should also check that input that is null or shorter than 2 bytes still throws.